Revision-control code can't tell a caller that a reference does not belong to a cloud project. It also has no upper-case name for the existing internal error. Callers need both codes to report these cases distinctly instead of falling back to a generic failure.

The result-code enum already has InternalError at -86 and a block of protocol errors running ERROR_ISE -1501, ERROR_IAF -1502, ProtocolError -1503. The RevisionControl work refers to an unknown internal error and to a reference that is not a cloud project's. Only the first has a value today, and only under the mixed-case name. I'll make UNKNOWN_INTERNAL_ERROR an alias that equals InternalError rather than a new number. That way existing comparisons, switches and stored values for -86 keep meaning the same thing. Because the two names share a value, no switch may list both as separate cases, since they would be duplicates.

For INVALID_PROJECT_NAME I'll take -1504, the next value in the protocol block. I still need to check that -1504 is unused elsewhere in the enum. Related code is also moving to parseAnswerAuthRequest with ref res and to parse.resInfo, so those call sites need to compile together with this. A test should pin INVALID_PROJECT_NAME to -1504 and check that UNKNOWN_INTERNAL_ERROR equals InternalError.